The sound-settings loader reads its tab-separated text asset by hand. It repeats the comment-skipping and row-splitting loop that the game's table configs already share. Unit sounds in the game manager do the same. These sound tables should be read the same way as the other tables, from the same place, so the parsing logic lives in one spot and each loader keeps only its per-row code.

Today AudioManager.Load calls Resources.Load on "Data/AudioAdjustments" and returns quietly if the asset is missing. It then walks the text with a StringReader, skips lines that start with "//" and blank lines, splits each row on tabs, and parses id, sound, volume and time into an AudioAdjustment. GameManager.LoadSounds has the same loop for unit sounds. TableBase.ReadRows already does this job: it loads from Const.TextTableConfigPath plus tableName, splits on tabs, and logs a row that throws before moving on. It is protected, so outside code can't call it. I'll make it public and build a throwaway TableBase with tableName set to "AudioAdjustments", passing a lambda that fills the list. I'd rather do that than write a subclass for each small table, since these tables have no cell type of their own. The path constant becomes a table-name constant, and the System.IO and UnityEngine usings go.

Some edge cases change. ReadRows reads asset.text without a null check, so a missing table now probably throws, where AudioManager used to return. A bad row is now logged and skipped instead of stopping the load. I also need to confirm that ReadRows skips comments and blank lines the way the old loop did, and that the assets sit under the table config path. A test should pin down that a known id gives the expected sound, volume and time, and that comment lines add no entries.